Our mission scripts start their banner and fade coroutines through `StartCoroutine_Auto`, an obsolete Unity alias. Every call site adds a deprecation warning to the build. Newer editors may refuse to compile these scripts at all, which would block upgrading the project.

Affected scripts include the return-to-base notice, the mission complete and mission failed banners, the land capture and rescue messages, and the FLIR tutorial note. Each should use the supported way of starting a coroutine. Gameplay must not change: each banner still appears once, fades, holds, then hides. The goal is a build with no warnings from these calls.

In `Return_to_base`, each branch works the same way: a mission-specific condition is met while `show` (or `show2`) is still false, some branches also set `guiTexture.texture` to `tex` or `tex_2`, the flag is set, and `Delay()` is started. `Delay` enables the GUI texture. It then waits on a nested `Fade(1f, 0, 2f)` coroutine, yields one frame, waits seven seconds and disables the texture. All of these starts go through `StartCoroutine_Auto`. The other banner scripts follow the same pattern, and so does the nested wait inside each `Delay` or `Wait`.

`StartCoroutine_Auto` is only a deprecated alias for starting a coroutine from an `IEnumerator`. The fix is to call `StartCoroutine` with the same enumerator everywhere. That overload returns the same kind of `Coroutine` handle, so `yield return StartCoroutine(Fade(...))` still suspends `Delay` until the fade finishes. The comment saying the fade takes about 8 seconds instead of 2 stays accurate, because `Fade` and its arguments are untouched.

I don't want the string overload, `StartCoroutine("Delay")`. It loses compile-time checking of the method name, and it is clumsy for `Fade`, which takes three arguments. Suppressing the obsolete warning is also wrong: it only postpones the break for a future editor upgrade. Where a file uses the explicit `this.` receiver I keep it, so each file's local style stays as it is.

There are a few edge cases to keep in mind. The `show`/`show2` guards must stay exactly where they are. They are what keep `Delay` from being restarted every frame, and nothing about them should move. In `GUI_FLIR_tutorial`, `Update` starts `Delay` on every frame of one branch and can start `Fade` and `Wait` repeatedly once `delayed` is true. Switching the call does not alter that. I am only renaming the entry point here, and any change to how often those coroutines run belongs in a separate piece of work. Ordering inside each branch, such as assigning the texture before setting the flag, stays the same.

Beyond this file, the same rename applies to `Land_rescue`, `Land_capture`, `GUI_FLIR_tutorial`, `Mission_failed` and `Mission_complete`. Those cover both the top-level `Delay()` starts and the nested `Fade` waits. I also need to search the whole project for any remaining `StartCoroutine_Auto` in scripts I haven't opened yet, because one leftover keeps the warning alive.

For verification, the project should compile with no obsolete-API warnings for coroutine starts, and a text search should find no `StartCoroutine_Auto`. In play mode I'd check at least one return-to-base case and one mission-complete case. The banner should appear once with the right texture and fade over the same duration as before. It should then stay up for the seven-second hold and disable. The FLIR note should still pause camera switching until its fade-out ends and it is destroyed.